The PEQ view model code is cluttered with casts that do nothing. Band parameters are converted to the type they already have, the active state-variable item is cast to its own type, and an XML attribute value is cast to string. These casts hide the real types, and the surrounding comments suggest mismatches that probably cannot happen. The wanted outcome is simpler code with the same behaviour for loading, mapping and resetting EQ parameters.

In several places, including the sibling view models and the cache manager, the code reads a band's PEQCurveParameters through `as PEQ_Params`. That is true when the group mapping is updated, when a band's parameters are checked against the active ones, and when the enabled state is checked for the TDC, PEQ1, PEQ2, ASC and AAC bands. ActiveSVI goes through `as StateVariableItem`, and the Guid attribute is read through `(string)e.Attribute("Guid").Value`. As far as I can tell, PEQCurveParameters is probably declared as PEQ_Params, or will be alongside this work. If so, each `as PEQ_Params` is an identity conversion that can never yield null from a type mismatch. XAttribute.Value is already a string. The plan is to drop the casts and use the values directly, rather than adding type checks or pattern matching that would imply a polymorphism that does not exist.

Behaviour should not change. Null checks such as `pegQParams != null` and `peqparams.ActiveSVI != null` still guard real null values, and a missing Guid attribute still throws inside the existing handling. The comments that describe a cast yielding null, or another type giving null, then describe a conversion that no longer happens, so they need a look. I also need to confirm that ActiveSVI's declared type really is StateVariableItem. Tests should show that mapping updates, resets and filter-enabled results stay the same, including for bands whose parameters are null.